The header comment of the comms and dialogue tests (issue 12) is out of date. It says the path from the title menu to space is not played through yet, and that the tests start a game the way the in-game menu's "skip tutorial" does. That no longer matches how these tests set up a game: a NEW GAME with the tutorial skipped. It also leaves out that the tests land as well as hail and answer. The shared helpers also sit between two tests, so readers miss them. Please bring the comment in line and make the file easier to read.

The comment at the top of CommsTests says the title-menu-to-space path "is not played through yet" and that the tests start in space "as the in-game menu's 'skip tutorial' does". The setup these tests rely on is now described as a NEW GAME with the tutorial skipped, so the comment points readers at the wrong entry path. It also lists only hailing and answering, although some tests probably land on a planet too. I want the comment to say that these start a game in space in-process as a NEW GAME with the tutorial skipped does, and then hail, land and answer with the mouse as a user does. I keep the issue 12 line as it is.

The three static helpers, Play, At and ScreenAt, sit after the first test, AShipMetInSpaceHailsAndTheTalkButtonHailsItAgain, and before the next [Fact]. Play runs each line of a command string through session.Execute and returns what was written. At returns the "X Y" words of the first screen line that has every given part. ScreenAt turns an FNode's global position into screen pixels using Futile.screen's half sizes and displayScale. Other tests use them, so a reader who meets a call has to scroll past an unrelated test to find them. I move them up beside the other helpers, just after the method that returns Screen(session). Their bodies stay exactly as they are.

This is a layout and comment change only. The tests, their order and their assertions stay the same, so no new test is needed. The check is that the file still builds and the same facts pass with session.exceptions still empty. The C# compiler does not care where static methods sit in a class, so moving them cannot change behaviour.